The hit-map grid code in the AI camera report filter is harder to read than it should be. The rectangle array is sized with bare numbers even though the grid dimensions are already named, the bit-decoding loop uses cryptic names, one local is oddly capitalised, a helper keeps a flag it never uses and has a stray semicolon, and the mouse-enter handler checks the left button by comparing its text. I want this tidied so the grid logic reads plainly and cannot drift out of step, with exactly the same behaviour for users.

Today `searchRect` is allocated as `new Rectangle[32, 16]`, and `GridWidthSize = 32` and `GridHeightSize = 16` are declared right below it. Every loop over the grid already uses the constants, so the allocation is the only place that repeats the numbers. If someone changes a constant, the loops would go past the array or stop short of it. I want the allocation to use the two constants. They are compile-time constants, so it does not matter that they are declared after the field that uses them.

In the routine that decodes the base64 hit map, each `lstHitmap` entry is one row of 32 bits. Column 0 is the most significant bit, as the existing comment says. The mask is called `r8` and the row index is `s`, which hides both facts. I will rename the mask to `firstColumnBit` and the row index to `y`, which matches the `x`/`y` pair used in `GetCanvasHasRect`. The expression `firstColumnBit >> x` then reads as "the bit for column x". The shift, the `!= 0` test and the Visible/Hidden choice stay exactly as they are, so the grid paints the same cells.

`GetCanvasHasRect` sets `result = false`, never assigns it again, returns early with `return true;;`, and finally returns `result`. I will drop the variable, remove the extra semicolon and return `false` directly. The result is the same: true as soon as any cell is visible, otherwise false. In `GetPluginConfig`, `aICameraConfig` becomes `aiCameraConfig`. That is only a rename, and the last-matching-role-wins logic and the fallback to the defaults stay as they are.

`Canvas_MouseEnter` tests `e.LeftButton.ToString() == "Released"`. That works only because the enum member happens to have that name, and it builds a string on every mouse enter. Comparing with `MouseButtonState.Released` says the same thing, the compiler checks it, and it still hides `moveRectangle` and clears `_mouseIsDown` in the same situation. I considered leaving these small things alone. The grid-size one is a real risk of drift, though, and the others cost nothing to fix while I am here.

The sibling files get the same kind of tidying. One returns a newly built `ExternalDeviceInfo` directly instead of through a temporary. One uses a pattern variable instead of casting `x` to `Role` twice. The other report filter view goes through `ViewModel.SdkEngine` instead of repeatedly casting `DataContext`. I should check that `ViewModel` returns the same object as that cast. Because nothing is meant to change in behaviour, a test should pin down three things. First, a known base64 hit map lights exactly the expected cells, with column 0 taken from the top bit. Second, `GetCanvasHasRect` is false for an empty grid and true when a single corner cell is visible. Third, entering the canvas with the left button released hides the move rectangle.